The operation names used for permissions are inconsistent across the codebase. The same operation appears under several spellings, for example View, R and READ for reading, or Modify, U and UPDATE for changing something. Because of this, the per-resource table of allowed operations in ResourceService does not line up with how access checkers and admin services refer to the same operations. Every place should use one PascalCase name per operation: Create, Read, Update and Delete. The set of operations each resource type allows must stay exactly the same, so permissions behave as they do today.

In ResourceService a static dictionary maps each ResourceType to a list of AllowOperationType values. Reading is expressed as View and changing as Modify. Directory gets View, Create, Modify and Delete. Application gets Manage, View, Create, Modify, Delete, ImportModel and ImportPlugin. Dashboard, DataSet and Theme get Manage, View, Create, Modify and ImportModel. DataSource, User and System get Manage, View, Create and Modify. ApplicationHealthCheck, Node and Plugin get only View and Create. Visualization gets Manage, Create and Modify, with no read entry at all.

The problem is that AllowOperationType carries several names for the same thing. The theme checker uses single letters like R and U, the application checker uses upper-case CREATE and READ, and this table and the admin services use View and Modify. I am collapsing all of these into one set of names, Create, Read, Update and Delete, in PascalCase. Once the old names go, this table has to switch from View to Read and from Modify to Update, or it will not compile.

I could keep View and Modify as obsolete aliases that share values with Read and Update. I decided against that. Aliases leave two spellings in circulation, and a switch that lists both spellings of the same value fails to compile with duplicate case labels. If the aliases ever drifted to separate values, checks comparing View against Read would quietly disagree. A clean rename keeps every comparison on one value. Names with no duplicate, such as Manage, ImportModel, ImportPlugin and L, stay as they are.

The main thing to watch is that this is a pure rename. No resource type should gain or lose an operation. Visualization must still have no read entry, and Directory must still have no Manage. The order of each list should also stay the same in case it drives UI ordering. Outside this file, if the enum is serialized by name or stored anywhere, the on-disk or over-the-wire form changes. That probably needs a look, and any front-end code or localization keys tied to "View" or "Modify" need checking too. Every other caller has to move to the new names as well. That includes the license rule service's IsMethodAccessible calls, the theme access checker's license sets and switch, and the application access checker's switch, along with the rest of the project.

A test should pin the table down per resource type. It should assert the exact list returned for each ResourceType, in order. Directory should have Read, Create, Update and Delete, and Application should have Manage, Read, Create, Update, Delete, ImportModel and ImportPlugin. The test should also check that Visualization has no Read. That way a future enum change that merges or splits values shows up right away.